Several button colours in the form setup code are written as arithmetic inside the byte casts, for example 192 + 63 instead of 255. The result is the same colour but reads oddly. This breaks the plain-literal style of the rest of the designer code and can confuse the forms designer. The colour channels should be plain constant values, with no change to how the buttons look.

In Form_authorize, the BackColor of btn_register is built with Color.FromArgb, and its red channel is written as (byte)(192 + 63). That value evaluates to 255, so the button is already light yellow (255, 255, 192). The problem is only that the expression is written as a sum. Every other channel, font and location near it uses a bare literal. Designer-style initialization code is expected to stay literal so the forms designer can read and regenerate it. I will replace the sum with 255 and leave the rest of the line alone. The resulting colour is the same, so this is not a visual change.

The same pattern appears in other forms and should be normalized the same way. btn_add, btn_show, btn_preloaded, btn_transf and btn_vocab all use 192 + 63 (which is 255), and btn_show and btn_transf also use 192 + 32 (which is 224). I will write out each sum's value rather than introduce a shared colour constant, because that would move the values out of the designer-style code. A test only needs to check that each button's BackColor equals the same RGB triple as before.